The interstitial scheduling in AdsIntersManager still compares its Android network choice against an i-mobile member named Im. The shared ad type definitions name that member imobile. The manager needs to match those definitions so the project builds again and delayed i-mobile interstitials still show.

Inside the delayed coroutine, AdsIntersManager waits fWInterVal1. If WIntersAdNetworkAndroid1 equals AdDataType.enumWIntersAndroid.Im, it calls setShowImInters(0.0f). The optional second slot does the same with fWInterVal2 and WIntersAdNetworkAndroid2. The shared AdDataType now defines enumWIntersAndroid as imobile, Nend and Aid, with no Im member, so these two comparisons no longer compile. The fix is to point both checks at imobile. The other choice would be to add Im back to the enum as an alias. I won't do that: the iOS and wall enums also use imobile, and keeping one spelling avoids a duplicate value that inspectors would show twice.

Other code may still refer to Im, for example the iOS branch or the wall code, and I still need to search for it. Member order also needs a look. imobile appears to be the first member, as Im probably was, so serialized inspector values likely keep mapping to i-mobile, but that is an inference. A test should set WIntersAdNetworkAndroid1 to imobile and check that setShowImInters runs once the delay has passed.